The pull-to-refresh test on the colleagues list only waits until the list's ItemsSource changes and then holds three rows. It never checks that the refresh spinner stops. It should confirm the refresh completes, so a refresh that reloads data but leaves the list stuck refreshing fails the test.

Right now the colleagues test calls list.BeginRefresh() and then polls Until with a single condition: ItemsSource is no longer the earlier `found` collection and it counts three items. That passes as soon as new data arrives, even if IsRefreshing never goes back to false. A hang in the refresh command would go unnoticed. The condition is also two things folded together, so a timeout message can't say which one failed.

I'll make the wait be the end of the refresh itself: Until(() => !list.IsRefreshing, "the refresh's end"). Once that returns, I assert NotSame(found, list.ItemsSource) and that it holds three items. The failure then points at the exact problem. The same pattern is going into the statements and news tests so every refreshing list is checked the same way.

One caveat: if IsRefreshing is still false just after BeginRefresh, the wait could return early. The NotSame assertion still guards against that, because it fails if the data has not been replaced by then.